Dragging a finished polyline in the cross-poly tracker goes through the same path as drawing a new one. It records or snaps vertices and can change the shape. A finished polyline should move as a whole with its bounds unchanged, and drawing should not fail when fewer than two points exist.

In the mouse-move switch, the eFocusContent case always runs the creation logic. It takes _oldPoints.Count - 1 as the previous vertex, and when the cursor comes within min_space of it, that vertex takes the cursor and the end point snaps. That is correct while _isCreate is set. For a polyline that is already finished, it edits the points instead of moving them. The default branch only calls GenerateDrawPoints and never stores ptCurrent in _newPoint, so it probably works from a stale position.

I'll make eFocusContent jump to default when _isCreate is false, rather than copy the whole-move handling into a second place. Default will set _newPoint = ptCurrent before GenerateDrawPoints. Separately, Draw indexes points[Count - 2], which throws with fewer than two points, so it should simply return in that case. A test should drag a three-point finished polyline on a shown form and check three things: TrackRubberBand returns true, the form holds capture, and GetRect still gives FromLTRB(10, 10, 100, 80).